The TrackBar control's slider image does not load on machines where the directory separator is not a backslash, so constructing a TrackBar fails there. The thumb image path needs to resolve on any platform so the control can be created.

In the constructor, the Polzunok PictureBox gets its BackgroundImage from Image.FromFile. The path is built by joining FormMain.PathConfigure, a literal "\", and a name picked by IIf on FormMain.ProjectType. For "COP" that name is ui_actor_hint_wnd\ui_inGame2_opt_slider_box, otherwise ui_common\ui_slider_button, and "_e.bmp" is appended. GDI+ takes that string as it is, so the embedded backslashes, including the one inside the subfolder name, never become the host separator. The file is not found and the constructor fails, which the existing comment already warns about.

The texture loaders in Elements are being switched to the shared GdiPath helper in Functions, which replaces "\" with IO.Path.DirectorySeparatorChar. I'll wrap the whole concatenated string in that helper rather than rebuild the path with Path.Combine, because the backslash sits inside the IIf literals too. A test should construct a TrackBar for both ProjectType branches and check that the thumb image loads.